The NPC dialogue component builds its function and mission entries in several places and always calls the freshly created UI entry `obj2`. The name says nothing about what the object is, and the generic `obj` sits right next to it, which makes the code hard to read and easy to mix up. I want the created entries given a clear, descriptive name throughout the component, with no change in behaviour. Escort buffs, guild territory labels, function click wiring and mission click wiring must all work exactly as they do now.

Right now every spot in NPCDialogue that makes a row for the dialogue names the result `obj2`. In AddFunCell the prefab is spawned through ResourcePoolManager, cast to a GameObject called `obj`, and then put under functionCellAnchor with Utility.AddChild at an offset of -110 - 65 * funIndex. That new child is `obj2`. Its UILabel gets its text, its UIButtonMessageWithParam is set up to call OnFunctionClick, and it is returned. The mission cell code works the same way under missionCellAnchor, with OnMissionClick. The callers take the returned object and store it in a local that is also called `obj2`: the escort-buff branch hands it to PlayerBuffControl.SetEscortNpcCell, and the guild branch overwrites its label with "帮会领地".

Nothing is broken at runtime. The trouble is that `obj` and `obj2` sit side by side with names that tell them apart only by a digit. `obj` is the template prefab and `obj2` is the instance that was placed in the scene, and a reader can easily edit the wrong one. I'll rename the instance to `cell`. The constants FUN_CELL_NAME and MISSION_CELL_NAME and the setter SetEscortNpcCell already use "cell" for these objects. I'll leave `obj` alone. It is only used once, as the argument to AddChild, and renaming it too would spread the change further than needed. I also thought about using `funCell` and `missionCell`. But each method already makes clear which kind of cell it deals with, so a plain `cell` reads fine and stays the same across all of them.

Every `obj2` here is a local variable, so the rename doesn't affect any other file. Inside the loop, the escort branch ends with `break`. The guild branch is a separate block. So there are no overlapping scopes, and using `cell` in both causes no compile error. I still have to check each block to make sure no other local named `cell` already exists there. In the mission method, `missionPanel` is taken from `cell.transform` and is then used for the FindChild lookups. Only its source variable gets a new name.

No other code needs to change. Serialized fields, message names like "OnFunctionClick" and "OnMissionClick", and prefab paths stay exactly the same. That matters because UIButtonMessageWithParam calls these handlers by their string names.

Since this is a pure rename, a test would check that the behaviour stays the same. Opening an NPC with functions should give one row per function, spaced 65 apart starting at -110, with the right labels. Clicking a row should still send the npcFunction param to OnFunctionClick. The escort row should still be registered with PlayerBuffControl. A guild member should see the territory label. Mission rows should still send the mission to OnMissionClick.